When an address with a mailing label is written, the LABEL parameter is full of stray backslashes before spaces, dots and other characters, so other clients show a mangled label. The label should be written as plain text with line breaks as \n, and PREF must still round-trip.

Encode fills Params["LABEL"] with Regex.Escape(MailingLabel.Text). That escapes for regular expressions, not for vCard. It puts backslashes before spaces, dots, parentheses and similar characters. Line breaks only come out as \n by accident. Instead, I want to trim trailing CR/LF, because a StringList's Text probably ends with a line break. Then I normalise CRLF to LF and turn each LF into a literal \n. I am not reusing the full text escaping that vTextMemo does for commas and semicolons. This value sits inside a parameter, so I keep to the line-break escape only. Quoting of parameters with commas or colons still needs a look.

The Preferred flag member is probably now named Pref, so its name matches the PREF type token. The Preferred getter and setter have to follow that rename. A test should write a multi-line label and check the LABEL text exactly. It should also check that an ADR with TYPE=...,PREF reads back with Preferred true.